In the single-account state, an approved user install fails. The install wizard runs under the elderly user's own token, and that token is checked by AppLocker, so the staged installer is blocked from running. Approved installs should work in single-account mode, as strict code installs already do. The installer should be allowed only while the install is running and revoked afterwards.

Today ApprovedUserInstall only adjusts file access on the staged installer. It grants the elderly account's sid read and execute rights on request.FilePath before the install, then removes them in the finally block. In the single-account state that is not enough, because the wizard runs with the elderly token, which is subject to AppLocker. The file ACL lets the process open the installer, but AppLocker still refuses to run it. StrictCodeInstall already handles this case by temporarily allowing the path through StrictPolicyController.SetCodeInstallPath, so I reuse that same mechanism instead of inventing a new exception path.

I build a StrictPolicyController from stateStore.RootPath. I check IsSingleAccountState once, so the grant and the revoke are always paired. Inside the try I call SetCodeInstallPath(sid, path, true). If that fails, I throw with its message so the install does not start. In the finally I revoke it before the ACL removal. A failed revoke is only traced, because throwing there would mask the original outcome and skip the ACL cleanup. Tests should confirm that the grant is skipped in multi-account state, that a failed grant aborts the install, and that the revoke runs even when the install throws.